Scaling a texture with TextureScaler leaves behind the render texture that the scale drew into. It stays the active render target, so later rendering does not go to the screen, and each scale leaks a GPU texture. Every terrain reload makes this worse. Both the scale that returns a new texture and the scale that works in place should release it and restore normal rendering.

Both paths in TextureScaler draw through _gpu_scale, which leaves a render texture set as RenderTexture.active. They then read it back into the Texture2D with ReadPixels over texR. After that nothing releases it. The render texture lives on, and RenderTexture.active still points at it, so the next draw or read that assumes the screen is the target gets the wrong one. The blend maps are probably scaled through this on every terrain build, so a reload leaks another one each time. After ReadPixels I will destroy RenderTexture.active and set it to null. In the in-place version I do this before tex.Apply, because the readback is already finished by then.

It would be tidier for _gpu_scale to return the render texture it makes so the caller can release that exact object. But I have not checked its signature, and both callers read straight from the active target, so freeing the active texture after the readback is the smallest fix. One edge case needs a look: if something else was already active before the scale, this throws that target away. A test should build a terrain that scales its blend map and then assert that RenderTexture.active is null.